The generated array marshalers compare VariantArg.Kind against bare numbers: 0 for a wrapped .NET object, 2 for a Python list and 3 for a generic sequence. Only comments explain what these mean, which makes the dispatch hard to read and easy to get wrong. The checks should name the kinds while behaving exactly as they do today.

Today the Surface[] marshaler tests Kind in two places. The slice-assignment path unwraps the source through ISiApiStruct.Target whenever Kind is nonzero and otherwise uses the handle's Target directly. ToProtoArray returns the existing array for Kind 0, builds a new one from a Python list for 2 or from a sequence for 3, and throws for any other kind. I want the checks to use VariantKind.Object, VariantKind.PyList and VariantKind.PySequence instead of 0, 2 and 3. I'm assuming those members carry the same values, which I still need to confirm in the VariantKind definition. The branch order, the nonzero test for unwrapping and the throw for unknown kinds stay the same, so behavior does not change.

Other generated array classes (InstanceMaterialGeometry, InputLocal, ushort, Color, string, Camera, BindVertexInput) repeat these comparisons, so they need the same edit. Any remaining literal Kind tests elsewhere in the project still need a look. A test should pass each kind and check the result, including that an unknown kind still throws.